Several enums carry extra lowercase or alternate alias members that duplicate the canonical values. Examples are `open`/`close` on the websocket message code and `connecting`/`open` on `WebSocketWrapState`. The aliases clutter the enums and make it unclear which name to use. They should be dropped, and every caller should use the canonical names so the code still builds.

In this file the websocket task handler uses alias spellings. The `OnOpen` handler sends a `MsgWebSocket` built with `Code.open`. The incoming-control delegate compares against `Code.close` and checks `ReadyState` against `WebSocketWrapState.open` and `.connecting`. The `OnClose` handler sends `Code.close`. These aliases map onto `Connect`, `Close`, `Open` and `Connecting`, so behaviour depends only on the numeric values. Once the alias members go away from the enums, these references stop compiling.

The fix is a straight rename to the canonical members: `Code.Connect`, `Code.Close`, `WebSocketWrapState.Open` and `WebSocketWrapState.Connecting`. The values are identical, so the messages sent and the close condition stay exactly as they are. I could keep the aliases and leave the call sites alone. That would preserve the duplication the task is about removing, so I am not doing it.

Other files need the same sweep. The log-level aliases `Verbose` and `Warning` become `Trace` and `Warn`. The marker status aliases become `Open` and `Solved`. Clash status references use `New`, `Approved` and `Clashing`. Any remaining alias use probably still needs a project-wide search. A test should check that an open event still sends a `Connect` control message and that a `Close` control message closes a socket that is open or connecting.